The button-layout and comment-text code is hard to read because of conversion calls that do nothing. Constant settings values are written as string conversions of integers, arithmetic that is already floating-point is wrapped in double conversions, and the command-comment text is built through four nested string conversions. I want this code to read plainly while behaving exactly as it does now. The stored factor strings, the computed button widths and the comment text must all come out identical. The same clamping pattern in the toolbar handlers should be tidied the same way, so that both places stay consistent.

The layout setup reads FaktorBreite and FaktorHohe from the settings and clamps them. When the width factor is out of range it writes back System.Convert.ToString(3) or System.Convert.ToString(10), and the height factor does the same with 1 and 3. The base width nL is L divided by FaktorB and rounded. Each case branch then scales nL down by a percentage, with nL passed through System.Convert.ToDouble first. None of these conversions changes a value. They only make the formulas harder to compare with the comment above them, which gives 600 and 4 → 150 → 144.

For the clamps I plan to write the literals "3", "10", "1" and "3" directly. Converting a small non-negative integer to a string gives exactly those characters, so the stored settings do not change. The toolbar handlers in the other file use the same pattern: Convert.ToString(3), Convert.ToString(10), the 1..3 height bounds and BildSchirmToOpen set to Convert.ToString(0). They should get the same literals, so both places read alike. I am leaving the Convert.ToDouble calls that parse the stored string in those handlers alone, because those calls do real work.

For the width I want Math.Round((double)L / FaktorB). Casting L once forces floating-point division, and FaktorB, an int, is promoted automatically, so the quotient is the same as with two Convert.ToDouble calls. I need to keep the explicit cast. Without it an integer L would truncate before rounding. In the case branches nL is a long multiplied by a double expression, so it is promoted already, and dropping Convert.ToDouble(nL) is exact. I keep the checked casts to long and Math.Round as they are, so the banker's rounding noted in the comment and the overflow checking do not change. I considered casting to double in every branch for symmetry, but that adds noise without any benefit.

The CommText lines are the worst of it. Part[1] is already a string, and each partial result is a string, so the outer Convert.ToString calls are identity operations. Plain concatenation of Part[1] or dr["Enum"] with the separators and the remaining fields gives the same text. The edge case I checked is a null or DBNull field. Convert.ToString turns both into an empty string, and string concatenation also treats null as empty and calls ToString on DBNull, which is empty. Number formatting in both paths uses the current culture, so numeric enum values render the same. In the else branch the expression starts with an object, dr["Enum"], but adding a string to it still means string concatenation, so that is fine too. I am keeping the separator "  -  " and the order Part[1], Enum, EnumWert, EnumBool as they are.

This is meant to be a pure readability change with no behaviour differences. It touches this file's clamps, arithmetic and comment building, plus the matching clamps in the toolbar handlers. Other places in the project that still use the same Convert.ToString(constant) pattern probably exist and still need a look, but they are not required for this change to hold together.

A test should pin the clamp results: FaktorB of 2 stores "3", 11 stores "10", FaktorH of 0 stores "1" and 4 stores "3". It should check that nL is 144 for L of 600 and FaktorB of 4, matching the comment. It should also cover a value where the division lands exactly on .5, to confirm rounding to even. For CommText it should check both branches, with and without the ÷ separator, including a row where one of the enum fields is DBNull.